Two problems in the users form. Starting a new user, typing a password and cancelling, then editing another user and saving, overwrites that user's stored password and logs a password change in the audit trail. Separately, the search box is too narrow. Editing should leave passwords alone unless one is actually typed, and the search box should be usable.

When a user is shown, the form fills the name and login fields and blanks txtClave, but it leaves oUsuario.cambioClave as it was. Typing into the password field probably sets that flag. So after Nuevo, typing "otra" and Cancelar, the flag is still true when I pick a user and edit it. Grabar then probably treats the password as changed and writes it, which puts clave into the Edicion audit row. Resetting cambioClave to False at the point where the user is displayed, right after clearing txtClave, ties the flag to the record being shown. That is better than clearing it only in Cancelar, because every other path into the display gets the fix too. It still needs a check that clearing txtClave does not itself set the flag again. If it does, the reset has to come after it, which is where I put it.

The search textbox in the toolstrip is cramped. I give txtDato.TextBox a minimum width of 132 in the load code, and the same in frmRegistradores. The tests should assert that width is 132. The password test should check that the stored hash still matches "secreta" after the edit and that the audit aud_despues contains no "clave".